Several methods in the command builder keep parameter arrays in a local called `tmp`. This happens in the memory-mapping description for a command, in building an object from a frame, in building a frame from data, and in computing a type's size. The name says nothing about what the array holds: input or output parameters in one place, the structure of a custom type in the others. That makes these methods harder to read and review. The wanted outcome is the same behaviour, with locals named for what they hold. The same cleanup is happening in related code elsewhere.

The code uses `tmp` for two kinds of array. In `GetMemoryMappingOfCommand` it first holds the result of `CommandLoader.GetInputParameters(type)` and is then reassigned to `GetOutputParameters(type)`. In three other methods it holds `CommandLoader.GetStructureOfType(type)`. Those methods are object-from-frame building, frame-from-data building, and the size calculation. In each, the array is null-checked and then passed on to `SetObjectFromFrame`, `GetFrame`, or summed with `GetSize`. The problem is only readability: a reader has to trace each call to learn what `tmp` is.

I'll name the local `parameters` in `GetMemoryMappingOfCommand`, because both calls there return parameter lists. Using `inputParameters` and `outputParameters` separately would read better, but a single reassigned local keeps the method's shape. In the three structure-based methods I'll name it `structure`, matching `GetStructureOfType`. Every use in each method has to be renamed together: the null checks, the calls that take the array, and the `Sum`. Otherwise the code won't compile, or, if another `tmp` were still in scope, it could quietly point at the wrong thing. Null handling stays as it is. The size method still throws "Type … not found in xml" on a missing structure, and the frame methods still fall through when it is null. I'm doing the same kind of rename in the command loader's node loop and the audit-trail model, so the cleanup is consistent.

While reading `GetMemoryMappingOfCommand` I notice that the output section is also built with `GetInputMemoryMapping`. That is outside this rename and deserves a separate look. Since nothing here should change behaviour, the key check is that the project builds. Existing tests covering memory-mapping text, frame round-trips and type sizes should still pass with identical output.